In the Laser weapon's hit-ordering code, the variable that tracks the nearest enemy distance is named `maxDist`, but it holds the smallest remaining distance. The misleading name invites mistakes when the loop is edited. Rename it to say what it holds, without changing behaviour.

When the laser has collisions in `m_Collide`, the code fills `distList` and `ennemyList`. It then repeats a selection pass `i` times. Each pass starts the tracker at -1, scans every `distList[k]` that is not -1, and takes the entry when the tracker is still -1 or the tracker is greater than or equal to `distList[k]`. The chosen index goes into `imin`. So each pass finds the closest remaining hit, and the tracker is a running minimum, not a maximum. Paired with `imin`, the name `maxDist` reads as if the loop picks the farthest hit, which it does not.

I'm only renaming the variable, at its declaration and at each use in the loop. The comparisons, the -1 sentinel and the `>=` tie-break stay exactly as they are, so on equal distances the later index still wins. Other files get similar naming cleanups. Behaviour should be identical, so the check is that the project still compiles and enemies are still handled nearest-first.